Each time a user deletes a record, or is warned to select a record first, the confirmation or warning dialog that pops up is never released once it closes. Over a long session these leftover dialogs hold on to window handles and memory. Every one of these prompts should be cleaned up as soon as the user dismisses it.

In the delete handlers, the code builds a NorsaVo.TalviRel.talsaNorNew box for the "Are you sure you want to delete this record?" confirmation, or for the "Please select any one of the record." warning. It calls ShowDialog and then just lets the reference go. A form shown modally with ShowDialog is not disposed when it closes, so each prompt keeps its handle and resources until finalization. That is the leak. The answer the user gives does not come back from the form. It goes into the static NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd, probably set when the dialog closes, so I can dispose the form right after ShowDialog returns and still read the flag afterwards.

I could wrap each box in a using block, which would also cover an exception thrown during ShowDialog. But a single Dispose call right after ShowDialog is the smallest fix and leaves the existing if/else structure alone. I will fix both confirmation sites and the warning site. Other talsaNorNew uses in the project probably need the same look.

A test should confirm that deleting still depends on gblnWarningConfirmInd after the box is disposed. It should also check that opening and closing the prompt many times does not keep increasing the handle count.